The command handler that pushes InBio data to a device reads a fixed user/door layout (enroll number, verify type, door, description, unlock time). That layout can only express one kind of record. It should accept a generic table write, so any InBio table can be populated from the command queue.

Right now the handler splits cmdMessage.Parameter on '|'. It reads devID, then an int enrollNumber, verifyType, doorId, desc and unlockTime, then opType. It calls _deviceManager.AddInbioData only when doorId is non-empty. That ties the message to one record shape. The InBio pull SDK model writes data to a named table with a data string, a filter and an options string, so the handler should carry those through instead of door-specific fields. I'm keeping the same seven positions. parameter[1] becomes an int type, and parameter[2] through parameter[5] become tableName, data, filter and options. opType stays at index 6, so the tail of the handler is unaffected.

The guard moves to data being non-empty, because an empty data payload is what means "nothing to write". The debug log should print data rather than doorId. AddInbioData's signature in the device manager has to change to match (devID, int, four strings, out result), and so do whatever producers build these messages. Both still need a look. Convert.ToInt32 on parameter[1] still throws on a non-numeric value, and a message with fewer than seven fields still fails on indexing, as before. A test should check that a well-formed message reaches AddInbioData with each field in its position, and that empty data skips the call.